Code that works with skeletal mesh vertices only through IVertex, such as export of mesh geometry and skin weights, has no way to read a vertex's tangent, binormal, normal, bone indices or bone weights. These should be readable from any vertex through the interface, without casting to a concrete vertex class.

The vertex base class in this file already has Tangent, Binormal, Normal, BoneIndices and BoneWeights as public read-write properties. It implements IVertex only for methods like GetUV, so a caller holding an IVertex cannot reach this data. I am adding read-only declarations for these five members to IVertex. A normal property with a getter and setter can implement a ReadOnly interface property in VB, so the simplest fix is to put Implements clauses on the existing properties and leave their storage and setters unchanged. Making the interface members read-only means the other vertex class can declare BoneIndices and BoneWeights as MustOverride ReadOnly and keep its own way of storing weights, while writes still go through SetBoneWeights.

Every other class that implements IVertex now has to provide these five members or it will not compile, so I need to check them all. The interface comment says each array has four bytes and that a weight of 255 means full influence. A test should read a vertex only through IVertex and check that the normals and bone data match what was read or set.